Local storage of work entries, projects and timers loses or breaks data. Saving a project with no technician fails. Breaks saved with a new work entry do not come back when that entry is read, and in the list read they can fail because the entry has no break list yet. The "sent" flag on stored entries is not read correctly. Timer times are saved in the current culture, so they may not read back when the culture differs. Everything saved offline should read back exactly as it was stored, because these entries are later sent to the server.

The project insert puts the nullable technician id straight into the SQL text. When `Idtechnician` is null, the interpolation writes nothing, so the VALUES list gets an empty slot between two commas and SQLite rejects the statement. The `?? null` next to it changes nothing. I'll bind that value as a `$idTechnician` parameter through `CreateCommand`, passing `DBNull.Value` when there is no technician, so the row stores a real NULL. Sending the string "NULL" from the interpolation would also work, but a parameter is clearer and matches the way I want the break insert to handle its key.

The break problem is a key mismatch. `InsertTechnicianBreakModelList` writes each break with the entry's numeric `IdTechnicianProject`, but the list read gets breaks through `SelectTechnicianBreakModelList(technicianProject.Id)`, which uses the local string Id. A new entry still has `IdTechnicianProject` 0, so its breaks are stored under 0, shared with every other new entry, and are never found by its own Id. I'll make the method take a string and store the entry's `Id`, bound as a parameter, in both the single insert and the list insert. Rows written earlier under numeric ids will probably not be found by the new key. Someone still needs to check whether existing data has to be migrated or can simply be dropped.

In the list insert, each entry goes through one transaction, but the breaks are written on separate connections while that transaction is still open. They sit outside the transaction and probably collide with its write lock. I'll commit the entries first and then write the breaks in a second loop over the same list. Each item's `Break` has already been set to an empty list in the first loop if it was null, so the second loop can call `ToList()` on it without checking again. I'm keeping the break helper unchanged apart from its key instead of moving it inside the transaction, because other callers use it and that would be a larger change.

On reading, the list read adds breaks to `technicianProject.Break`. The comment claims the list is non-null after construction, but the single-entry path creates the list when it is missing, which suggests that assumption doesn't hold. I'll create the list in the same way before adding breaks. For the sent flag at column 24, `GetByte` expects a number. The writer probably interpolates a C# bool, which gives the text "True" or "False". So I'll read the column as a string and compare it to "True". It's worth checking that nothing writes 1/0 into that column, and that the column is never NULL, because `GetString` would throw on NULL.

The work timer insert writes `CreatedAt`, `UpdatedAt`, `StartTime`, `EndTime` and `PauseDateTime` with the default `ToString`, so the stored text depends on the device culture. I'll format them with the round-trip "o" specifier and correct the summary on `SelectWorkTimerData` to say so. A null nullable time still formats as an empty string, which is what happens today. The read side's parsing should still be checked so that it accepts the round-trip form and handles existing rows written in the old culture-specific format.

Tests should cover these cases. A project with no technician should insert and read back with a null technician. A new entry with `IdTechnicianProject` 0 should save breaks that come back under its own Id, and two new entries should not share breaks. The list insert should store both entries and their breaks. The list read should fill breaks when the model starts without a list. The sent flag should read back as true and as false. A timer saved under one culture should read back with identical times under another culture.